Search fields in the admin definition forms set their search behaviour with many different mode names. This form uses StartsWith and ContainsWord, and other forms use StartText, Contains, searchOnFirstCharacters, InMiddle, AutomaticInMiddle, BeginsWith and more. This makes searching inconsistent from form to form and is hard to maintain. The code, description and visibility-criteria search fields on this form should use the same single pattern-match mode as the rest of the admin forms.

In this form's designer code, three controls set the search mode. The code editor edCode and the lookup cbVisibilityCriteria use DbSearchMode.StartsWith. The description editor edDescription uses DbSearchMode.ContainsWord. Sibling forms set their SearchMode to a different member for the same kind of field. So a user typing a partial code or description gets a different kind of match depending on which form is open. The DbSearchMode enumeration is probably being cut down to a small set. Each form's designer settings have to move to a member that stays, and that is probably the same work in many more forms.

I set all three controls here to DbSearchMode.Like. I keep each one's SearchMode property rather than dropping it, so the setting stays explicit in the designer. Another form gives edDescription Equal instead of Like, so I won't assume every field maps to Like. This form's fields, though, are all prefix or word searches, and Like fits them. I still need to check how Like builds its condition. In particular, I need to know whether it adds wildcards itself or expects the user to type them, because that decides whether prefix searches on edCode still find the same rows. A test should type a partial code and a single word of a description and check the rows returned.